Code that reads the result of an online VAT submission uses different names for the same outcomes: Completed, SubmissionSucceeded, Success, SUCCESS, Failure, SubmissionFailed. The status values should carry one consistent set of names, so every caller branches on the same success and failure cases.

In this file the result message switches on submissionResponse.OnlineSubmissionStatus. It builds the "Successful Submission" text with ChargeRefNumber, FormBundleNumber and PaymentIndicator under Status.Completed, "Submission Cancelled." for the cancelled case, and "Submission Failed." under Status.Failure. Other callers refer to the same outcomes by other names, and an adapter also checks a SubmissionUndefined value. I am settling on one set of names, Successful, Failed and Unknown, rather than keeping aliases. Aliases would leave the same spelling drift in place. Here that means Completed becomes Successful and Failure becomes Failed.

The message texts and the cancelled branch stay as they are. There is no default, so an unknown status still gives an empty string. Every other switch and Equals check on these values has to move too. Some are the Cyralia adapter, X3's Success handling, and the form that clears only on success. Any code not yet updated, probably more plug-ins, still needs a look. A test should check that Successful produces the reference-number message and Failed produces "Submission Failed.".